Some of the diagram node code is cluttered with noise. There are fully qualified type names inside the namespace they already belong to, and position getters that store a value in a throwaway local only to return it one line later. I want it cleaned up so the code reads simply, with no change in behaviour.

In the node class, the handle-visibility check counts children with ChildNodes.OfType<DiagramCreator.Nodes.NoteNode>(). The code already sits in namespace DiagramCreator.Nodes, so the short name NoteNode resolves to the same type. The two position getters read Canvas.LeftProperty or Canvas.TopProperty into a local (left1 or top1) and then return that local plus the matching ShapeGrid.Margin offset. I want to return the sum in a single expression. The cast, the property read and the addition stay identical, so the getters return exactly the same values.

This is purely cosmetic. The thing to watch is that no other NoteNode type is visible in this file, because that would make the short name ambiguous. The compiler would catch that, but it still needs a look. I am making the same kind of tidy-up elsewhere: dropping unused angle calculations in an arrow class and inlining temporaries in the XML export. No new behaviour needs tests. The existing handle-visibility and position results should simply stay unchanged.